In the CRM contact attachments query handler, the two left joins against PayTblBaseInfo use the range variables baseInfo1 and baseInfo2. These names do not say which join handles the attachment group and which handles the security key, so the query is hard to read. Give them meaningful names without changing behaviour.

The query in CRMContactAttachmentsGetByContactQueryHandler left-joins CRMContactAttachments to PayTblBaseInfo twice. The first join matches FkfAttachGroup to Pkid into attachGroupJoin. The second matches FkfSecurity to Pkid into securityJoin. Each flattens with DefaultIfEmpty into attachGroup and security. The inner range variables, baseInfo1 and baseInfo2, are numbered only by position, so a reader has to trace the join keys to tell them apart. That is exactly how the two lookups get swapped by mistake. I'm renaming them attachGroupInfo and securityInfo to match their join targets and the existing group names. The same naming cleanup is happening in nearby handlers (t1/t2, itemData/datas), so this keeps the style consistent.

Only the range variables' names change. Join keys, the left-join semantics and the projection into CRMContactAttachmentsGetListDto stay as they are. The comment about a missing security row giving a null title still holds. The generated SQL should be equivalent, so a test only needs to confirm that attachments with a missing group or security row are still returned, with null titles.